The QSM "set vent valve" form, AcquityQSMSetVentValveForm, still points at the shared console controls through the old Z300-specific namespace. It also reaches its parameter toolbar and the label background and font style enums by paths that no longer match where those types live. The common console widgets are being consolidated into one shared CommonForms namespace that other forms and modules already use. This form needs to build and behave exactly as before against that consolidated library, so it stays in step with the rest of the console code and does not hold the old Z300 namespace alive.

Right now AcquityQSMSetVentValveForm imports Talrelor.ACQUITY.Z300.CommonForms. Its designer-generated InitializeComponent builds instructionsLabel as a Z300.CommonForms.ConsoleLabel. It sets ConsoleBackStyle and ConsoleFontStyle through enums nested inside ConsoleWidgetBase (BackgroundStyleType.Center and FontStyleType.BigArialBlack). It takes NumericFormat from ConsoleLabel.NumericFormatEnum.eFixed. The toolbar is created as Talrelor.ACQUITY.ParameterToolbar, directly under the root namespace. All of this assumes the old layout of the common widgets.

The shared controls are now being gathered under Talrelor.ACQUITY.CommonForms. Another file in the same effort already aliases its old CommonControl import to that namespace. In the new layout the style enums appear to sit at namespace level rather than nested in ConsoleWidgetBase. ParameterToolbar probably also lives in CommonForms now. So every fully qualified reference in this form has to follow, not just the using directive. Designer code spells out full type names, so changing the import alone would still leave broken references.

I'll change the using line and then rewrite each qualified name in InitializeComponent to point at the new location. NumericFormatEnum seems to stay nested inside ConsoleLabel, so only its namespace prefix changes. One alternative is a namespace alias, as the other file does, which would leave the body untouched. That doesn't help here: the old qualified paths also include the ConsoleWidgetBase nesting and the root-level ParameterToolbar, and an alias can't remap those. Plain rewritten names also keep the designer able to regenerate the file cleanly. The other option, leaving the old Z300 namespace in place beside the new one, would keep two copies of the widgets, which is exactly what the consolidation is meant to remove.

Edge cases are few but real. The resource manager applies resources by control name ("instructionsLabel"), and no control names or property values change here. Only the type paths move, so localized text should still apply. The .resx might hold type-qualified entries that refer to the old assembly or namespace, and I still need to check that. Any other forms that use ConsoleLabel, ParameterToolbar or the style enums through the old paths need the same treatment. I should search the project for Z300.CommonForms and ConsoleWidgetBase.BackgroundStyleType so nothing is left that only compiles by accident.

For testing, the main check is that the project compiles with the Z300 namespace gone. Beyond that, a test should open the form and confirm a few things: instructionsLabel is a CommonForms.ConsoleLabel with Center background and BigArialBlack font, and NumericFormat is eFixed. The toolbar should instantiate from the new type. The four radio buttons, OK and Cancel should behave as before, and the form should still open cleanly in the designer.